The query-string reads in these page handlers wrap `Request.QueryString[...] ?? ""` in an explicit `(string)` cast. The cast does nothing, because the indexer already returns a string, and it adds clutter. Please tidy these reads across the pages so they are plainer and more consistent, with no change in what the pages do.

In the barcode insert page, `LX_cbar` and `LX_cant` are read from `e_cbar` and `e_cant` with `(string)(Request.QueryString[...] ?? "")`. `QueryString` is a `NameValueCollection`, so its indexer already returns `string`. The null-coalescing result is therefore a string and the cast is pure noise. I am dropping the cast and the extra parentheses. I am not reworking the fallback logic, for example into `string.IsNullOrEmpty`. The existing `Length.Equals(0)` checks already cover the missing-parameter and empty cases and still substitute "ABCXYZ1234" and "1", so leaving them alone keeps the behaviour identical.

The same pattern appears in the report page for `t_nfor`, which falls back to "N", and probably in other pages too. I will search the project for `(string)(Request.QueryString` and clean up each one. There is no behavioural edge case to handle, since the type is unchanged. A quick check that a request without `e_cbar`/`e_cant` still passes the fallbacks to `A0_Exec`, and that supplied values pass through unchanged, is enough.